The activity report's group-time update builds its SQL by writing the hour timestamp into the statement as a per-database text literal. The SQLite, PostgreSQL and SQL Server back ends each format that text differently. A mismatch with the stored value means the update silently matches no rows. The hour should be compared exactly as the database stores it, on every provider.

Right now UpdateGroupTimeQuery inlines totalSeconds, reportId, dayOfWeek, commonId and the hour straight into the SQL text. The hour goes through an abstract DateTimeLiteral. Each provider overrides it with its own format: SQLite uses 'yyyy-MM-dd HH:mm:ss.FFFFFFF', PostgreSQL uses a timestamp literal with up to six fraction digits, and SQL Server uses the T-separated form with seven. The equality on Hour only works if that text happens to match how the driver stored the parameter. That is fragile, and it duplicates knowledge the driver already has. The inlining was done so several of these updates could run in one call. I would rather bind parameters, as the neighbouring DayOfWeekCondition already does with @DayOfWeek, than keep tuning three formats.

So I'll pass TotalSeconds, ReportId, Hour and CommonId as DbQueryParameters. DayOfWeek is added only when it is non-null. Then I drop DateTimeLiteral and its three overrides, along with their now-unused System.Globalization imports. The old comment about running several of these in one call no longer holds, so callers that batch these queries probably need a look, since identical parameter names would collide. A test should update a row whose Hour has fractional seconds and check that it matches on each provider. It should cover both a null and a set dayOfWeek.